The test helper that creates pictures always copies the tagged sample JPEG. New tests need a picture without embedded metadata, for example to check that upload and queue behaviour works from defaults alone. The helper should let a test choose which sample file from Data to copy.

Right now CreatePicture makes a fresh folder and copies Data/tagged.jpg into it under the requested name. It then appends the given number of zero bytes as padding. Because the source is hard-coded, every test picture carries the tagged file's title, description and tags. The upload tests and the queue editor tests need a plain image whose fields come only from queue settings or defaults.

I'll add a source parameter that defaults to "tagged.jpg" and put it before padding. Callers that pass only a name keep their current behaviour. Any caller that passes padding positionally as the second argument would now fail to compile, since an int cannot bind to the string source, so those calls probably need a look and should use padding named or the new position. The doc comment should say it copies a Data file plus padding. Tests should confirm that the copied file keeps its requested name and comes from the chosen source. A "plain.jpg" sample must exist in Data.